The mod no longer builds or patches cleanly against the current game assemblies. Several enum members it refers to are named differently there: the foot-soldier fort type, the military and political overseer links, and the trade direction values. The monument-info prefix also names its argument differently from the game method it patches. As a result the weapon and shield needs, the attack-cancelled and debt notifications, trade availability, and the "remaining goods for this step" monument display are all broken. The mod should compile again and every one of these features should behave as it did before.

Today the weapons and shield need calculations filter `LevelManager.Instance.CityForts` by `CompanyType.Barracks`. They sum the missing capacity (16 minus current capacity) or the missing upgraded soldiers (16 minus `GetUpgradedSoldierCount()`) and multiply by 100. The notifications set `OverseerLink` to `Overseer.Military` and `Overseer.Political`. Trade availability tests `TradeMode.Buy` for importable and `TradeMode.Sell` for exportable. None of these member names exist in the game's current types, which use `CompanyType.Infantry`, `Overseer.Overseer_Military`, `Overseer.Overseer_Politics`, and `TradeMode.Import`/`TradeMode.Export`. `CompanyType` probably now sits under `I2.Loc.Pharaoh.Scripts.Managers.BattleSystem`, so that namespace needs a using directive. I can't tell why it sits under the localisation namespace, but the directive is what lets the name resolve.

The monument prefix is more subtle because it compiles either way. Harmony binds prefix parameters to the target method's parameters by name. `GetContentTextPrefix` declares `ref Dictionary<Good, int> a_goodsRequired`, but `MonumentInfos.GetContentText` names that parameter `a_goodsRemaining`. Harmony therefore fails to match the argument when it applies the patch. When that happens the prefix never replaces the dictionary with the per-step remaining goods from `GetRemainingGoodsForStep`. I'm renaming the ref parameter to `a_goodsRemaining` and assigning into it. The local `goodsRequired` and the rest of the logic stay as they are. The original method still runs afterwards (the prefix returns true) and works on the substituted dictionary.

I'm mapping the old names onto the new members one-for-one and leaving the logic alone. Barracks forts were the ones that consume weapons and shields, and Infantry is the matching type. Buy was the importable case and Sell the exportable one. I need to confirm that Import and Export are from the player city's point of view, as Buy and Sell were. If the enum is named from the trade partner's side, the two would have to swap and availability would come out inverted. I'll check what `TradeMerchandises` entries carry for a known import-only good. I considered making these checks tolerant by matching on strings or reflecting over the enums, but that hides real breakage. Failing at compile time is the better signal.

Some things still need a look. Other places in the project probably use the same old enum names, and any other `CompanyType` comparisons should move over with these. Archer or chariot forts must not start counting toward weapons demand. If several game types now share the name `CompanyType`, the new using directive could introduce an ambiguity, so I'll watch for that on build.

To test this, I'll build against the current assemblies. I'll confirm that every Harmony patch applies without an argument-binding error at load. I'll check that the monument panel lists only the goods still owed for the current step. With infantry forts below 16, weapons consumption should be 100 times the total shortfall, and non-infantry forts should contribute nothing. The cancelled-attack and debt-anniversary notifications should open the military and political overseers. A good sold only as an import, one only as an export, and one traded both ways should come out as import-only, export-only and ImportExport.